The main window's top-level menus are captioned "文件(&F)", "工具(&T)", "单据(&D)" and "帮助(&H)". The mnemonic suffixes clutter the captions, and the functions menu reads "单据" although it is the 功能 menu. The menu bar should read simply 文件, 工具, 功能 and 帮助, so the captions match the menus' names and anyone referring to them by caption finds them.

In the main form's designer code, the Text properties of 文件ToolStripMenuItem, 工具ToolStripMenuItem, 功能ToolStripMenuItem and 帮助ToolStripMenuItem carry an ampersand mnemonic. The Text string therefore literally contains "(&F)" and the like, so anything that compares a caption as plain text has to strip the suffix first. The functions menu is captioned "单据", which disagrees with its own name, 功能ToolStripMenuItem. I will set the four captions to the bare words, and use "功能" for the functions menu so the caption and the item name agree. The alternative the code itself suggests is to keep the mnemonics and teach every caption lookup to strip "(&X)". That spreads the quirk to each caller, while the mnemonic brings only an Alt-key shortcut.

The one thing lost is that Alt+F, Alt+T, Alt+D and Alt+H no longer open these menus, and I accept that. The sub-items are left alone here. Any code that finds a menu by its old caption, especially "单据(&D)", probably exists elsewhere (permission hiding, for example) and still needs a look so it matches the new text. A test should pin the four top-level captions exactly as 文件, 工具, 功能 and 帮助, and check that none of them still contains an ampersand.